The parallax background test only checks that each of the three segments per layer is within one and a half widths of the camera. That lets overlapping or gapped segments pass. The test should confirm the segments tile seamlessly and stay centered on the camera after scrolling.

After `Scene.Run(8f)`, the test loops over layers 0 and 1, with widths 16 and 8. For each of the three children of `scene.background.transform.GetChild(layer)`, it asserts that the x offset from `Camera.main` falls within plus or minus 1.5 times the width. That is loose. Two segments could sit at the same spot, or be spaced wrongly, and the test would still pass. The test never checks that the strip is contiguous, which is the real invariant of wrapping backgrounds.

The fix is to collect the three x positions and sort them, because the child index probably does not match spatial order once segments get recycled. Then I check two things. Consecutive gaps must equal `width` exactly. The middle segment must lie within half a width of the camera. Exact equality on floats could be fragile if the positions pick up rounding error. I am assuming the repositioning keeps them exact. The sort needs LINQ, so `System.Linq` probably has to be imported in this file.